The golf screens still break in a few everyday situations. A club whose banner image cannot be downloaded cannot be opened at all. Opening a golf card offline and tapping Calculate before the courses have loaded crashes. The course card's tee ratings and the strokes received are only checked on one phone language, so a point-versus-comma decimal mark could go unnoticed. Each case should behave normally without crashing, and tests should hold that in place.

The golf card page blocks in its constructor on the banner download, and a failure there escapes and takes the page down. The Calculate handler only checks listCourses, while mCourses is filled by getCourses in the background, or never when offline. The course card test signs in under whatever locale the harness defaults to. I am fixing the page itself, but the regressions belong in these tests.

For the banner case I need a URL that fails quickly and predictably. Binding a listener on the loopback address with port 0, reading the port it gets and stopping it gives a closed port, so the fetch is refused. I insert a club with that vignette through GolfEntity.addGolf right after constructing it. That only works because the entity now waits for its table to exist before the constructor returns. Before acting I call Phone.WaitIdle and clear Phone.Crashes. The test searches "sans image", opens the item and asserts that the label shows and that no crash was recorded.

For the offline case I go offline, open the first club, tap calculateButton and assert there are no crashes. That pins down the new mCourses guard and the UI-thread start of getCourses. The tee test becomes a theory over fr_FR and en_US. I set SOLLAZA_LOCALE only around SignIn and clear it in a finally block, so a failing sign-in cannot leak the locale into later tests. The ratings and the index should read the same in both locales.